The PLC list built from the PLC selection menu in the status bar leaves out FT2A Touch and FT1J. These two models are shown under a different display name, and the list compares each entry's shown text against the known PLC names. Selecting one of them by its display name also fails to update the checked state correctly. Separately, when the app info file has a missing or unreadable section, the error is shown and the application is asked to exit, yet loading carries on with the other models. All models should be found, the selection should stay consistent, and loading should stop at the first corrupted section.

Today GetPLCListFromPLCSelectionMenu walks the top-level sub-items of the PLC selection status bar item, then the items in the obsolete-types group. For each ButtonItem it takes the Text and keeps it if some PLCListPLCInfo has a PLCName equal to it. The Text is what the user sees. For FT2A Touch and FT1J that is a different display name, so they never match a PLCName and drop out of the result. That is the cause of the missing models.

The simplest fix is to compare the ButtonItem's Name instead of its Text. I am assuming the menu items are named after the PLC name and only their Text is swapped for the display name; that needs a check where the menu is built. I prefer this to mapping each Text back through PLCNames.GetDifferentDisplayNames inside the loop. The Name is already the stable key, and the result list then holds real PLC names, which callers probably expect. The method's summary and the inline comment describe matching on Text, so both have to say Name. The note that the old-model group and the PLC Selection entry are also visited in the top-level pass still holds. They are kept only if their Name happens to equal a PLCName.

The same mismatch shows up when the current PLC is set. The selectedPLC value can arrive as the display name. It is then passed to SetCheckedForButtonItemPLCType, which probably looks items up by their Name, so the display name would not find the right entry to uncheck. Before that call I map the value back. If it equals the display name that GetDifferentDisplayNames gives for "FT2A Touch", it becomes "FT2A Touch", and likewise for "FT1J". Only these two models have a separate display name, per the nearby comment, so a two-branch check is enough. A general reverse lookup would be tidier if more such models appear. The status bar Text is still set from GlobalFunctions.CurrentPLC, so the shown text does not change.

In the loading loop, each invoker branch reads its own ini section. These include NV4, FT2J, FT1J and the default. When a section is missing, or the catch block is hit, it calls ShowErrorMessageForCorruptedAppInfoFile. That shows the message and asks the application to exit, but the loop keeps going. flag stays false, so that model is skipped and the following ones still load. That is inconsistent: the app is shutting down over a corrupt file, yet it goes on building a partial list and may show the same error again for every later model. I add a return after every call to ShowErrorMessageForCorruptedAppInfoFile, in each branch and in the catch, so loading stops at the first failure.

For edge cases, an exception and a missing section now behave the same way. Returning early leaves whatever was filled before the failure, so anything that reads the list afterwards should tolerate a partial result; that deserves a look at the callers. The reset of flag for each model stays as it is. It no longer matters after a failure, but it still guards successful reads. The comment above the try block must describe the new behaviour.

Tests should check three things. First, with FT2A Touch and FT1J in the menu under their display names, GetPLCListFromPLCSelectionMenu returns their PLC names, and current models still come before old ones. Second, selecting either model by its display name unchecks and checks the correct item. Third, with a corrupted or missing ini section for the active invoker, the error is shown once and no later model is loaded.